The scrollable control's constructor decides which scroll bars to create from the `pDir` argument, but the local flags it uses are misleading. The flag that creates the vertical bar is named for X, the one that creates the horizontal bar is named for Y, and the "both" flag is named XY. Anyone reading the code naturally reads X as horizontal, so it looks as if the branches are swapped. I want these names to say which bar each one creates, so the constructor reads correctly at a glance. Behaviour must stay exactly as it is today.

The constructor compares `pDir` against three `SharpnessLevel` values and stores the results in three booleans. `Value1` sets `createScrollBarsX` and leads to the block that builds a `VScrollBar`. `Value2` sets `createScrollBarsY` and leads to the `HScrollBar` block. `Value3` sets `createScrollBarsXY` and enables both. If none of the three is true, the constructor throws a `LocalizedException`. The comment above the flags already states this mapping. The names contradict it, though, because X conventionally means the horizontal axis. The naming is the only problem: the branches themselves do the right thing.

I am renaming the flags to `createVertical`, `createHorizontal` and `createBoth`, matching what each one gates. I considered swapping which enum value feeds which flag so that the X/Y names line up. That would change which bar each value produces, and callers rely on the current mapping, so it is out. Another option was to leave the names and add more comments, but the comment is already there and the names still mislead. Renaming the locals is purely local to the constructor and touches nothing outside it. This fits the wider cleanup of vague local names happening around the project.

The rename has to be applied everywhere the flags appear. That covers the three assignments, the validity check that throws, the two `if` conditions, and the trailing comments on the closing braces of both blocks. Those comments repeat the conditions, so they would go stale if I skipped them. The exception text, the `viewportWidth` and `viewportHeight` adjustments, and the point where handlers are attached after both bars are set up all stay as they are.

A test should pin the mapping down so the rename cannot hide a swap. `Value1` should create only a vertical scroll bar and reduce the viewport width. `Value2` should create only a horizontal one and reduce the viewport height. `Value3` should create both. Any other value should still throw.